In the cable-drawing cleanup code that removes occurrences related to a cable unit, the local names are unclear: "adapter2" hints at a first adapter that does not exist, and the loop variable "item" hides that it holds occurrence IDs. Rename them for readability without changing behaviour.

In this block, for each supporting occurrence `supOcc` that is not null, I add its ID to `cuRelatedIdsToRemove`. I then fetch a `BaseAdapter` from `AdapterFactory.GetAdapter(supOcc, this)` and, if one exists, call `RemoveAdditionalOccurrences` on it. After that, a loop looks up each collected ID through `organizer2D.GetOccurrenceByID` and disposes whatever it returns. The logic is fine. The names are the problem. `adapter2` suggests a sibling adapter somewhere in scope, and `item` hides the fact that the list holds string IDs.

I'll rename them to `adapter` and `id`. Before using `adapter`, I still need to check that no other variable named `adapter` is visible in the enclosing method. C# rejects a local that clashes with one in an enclosing scope, so the compiler would catch any conflict. Since this is purely a rename, behaviour stays identical, and no new test is needed. The existing tests for cable-unit removal should keep passing as they are.